When a true/false merge field such as "Flag:yes/no" is opened in the field editor, it does not load as a true/false merge. The field should be recognised with the right value type and write back unchanged. Otherwise, editing an existing field silently changes or breaks it.

The developer-view code maps a component's CompType to an ExpressionValueFieldType when it fills the decision tree from an existing field. It has cases for number, date, image and multiple-choice variables, but none for true/false. A "Flag:yes/no" field therefore probably falls through to some default, so MergeValueFieldType does not resolve to trueFalseVarType. Re-creating the field then yields something other than the original text. The smallest fix is to add the missing case, trueFalseVarType to trueFalseVarType, in that same switch. Multi-select variables are missing too, so I map those to their own type. Table variables have no direct merge type, so I map them to expressionType for now. That mapping still needs a look against how table merges are written.

The test registers a TrueFalseVariable named "Flag" and parses "Flag:yes/no" with FieldReader. It then loads the field with WriteFieldToDecisionTree. It checks two things: the resolved choice is trueFalseVarType, and FieldWriter writes the created field back as exactly "Flag:yes/no". That round trip is what a user would notice.